The enemy controller keeps single-use temporary locals: a copy of the current level number used only in the arrow-marker check, and a GUI reference used for one call when a soldier dies. Clean these up so the code reads directly, with no change in behaviour.

In enemy_controller, `temp` copies GameManager.level_no only so it can be compared with 9 when deciding whether to activate arrow_ptr. Later, when a soldier dies, `temp_gui_script` holds the InGameGUI component just long enough to call update_soldier_killed. Neither variable is used again, so both add noise. I'll read GameManager.level_no directly in the condition, keeping `<= 9` and the null check on arrow_ptr. For the kill counter I'll chain the FindGameObjectWithTag("ingamegui") lookup straight into the call. The class already stores gui_script elsewhere, and reusing that field is tempting. But the death path might run before that field is set, so I'll keep the fresh lookup to avoid changing behaviour.

The same pattern shows up in inventory and in the two enemy_movement_tower scripts, including an unused temp_root, so those get the same treatment. A test should check two things. The arrow should appear on levels 9 and below and stay hidden above 9. The kill count should still update when a soldier dies.